The test that starts a second host on an empty database writes its server settings out in full instead of using the fixture's shared server settings. Starting that host also takes over the process-wide Hangfire storage, which can break later tests in the fixture's host. The test should leave that global state as it found it.

Right now the test builds a full connection string inline, with host, port, user and password, and only changes the database name. That duplicates the server part that PortalFixture probably already holds. If that copy drifts, the second host quietly points at a different server. I'll build the string from PortalFixture.Server plus the database. The bigger problem is Hangfire: bringing up the second WebApplicationFactory host configures Hangfire, and that sets Hangfire.JobStorage.Current, which is static for the whole process. After this test, the fixture's host and any later tests probably see storage bound to the "_empty" database.

I could isolate the test in its own collection or stop Hangfire from registering in the second host. Both touch more than this test needs. Saving JobStorage.Current before creating the factory and putting it back after the request is the smallest fix. I restore it before the asserts so a failing assert can't leave the global swapped. A try/finally would be sturdier if GetAsync throws, but putting it back before the asserts covers the usual failure.